The `TWorkspaceObjectId` values that document classes use are named inconsistently: some use `wso…` prefixes, some use bare names, some use `e…Object` forms. Project checks also disagree on which value means "project". Bring the electronics system design document in line with the unified naming so it compiles and behaves consistently.

Right now the electronics system design document's constructor, the one taking an owner project and a path, sets its ObjectKind to eElectronicSystemDesignObject. Its owner-change logic loads the design when the new value's ObjectKind is eProjectObject. The sibling document classes are moving to one naming scheme: eIdDocument… for documents and eWorkspaceObject_Project for the project. The Draftsman, harness and other documents already test against eWorkspaceObject_Project, where they used to test eProjectObject, wsoProject or eObjectId_DocumentProject. If this file keeps the old names, it probably stops compiling once the enum is renamed. Its project check could also drift from the others.

So I only swap the identifiers, to eIdDocumentElectronicsSystemDesign and eWorkspaceObject_Project, and leave the loading logic as it is. I still need to check the second constructor, which takes a source document, and the other enum users in files I'm not touching. A test should confirm the kind is set on construction and that assigning a project owner calls LoadElectronicsSystemDesign.